RAISERROR statements written in the Severity-then-Message layout come out with a stray closing parenthesis, because no opening one is ever written. The generated SQL is malformed and will not parse back. That layout should be printed balanced, while the parenthesized layout stays unchanged.

PrintRaiseError branches on statement.GetFlag(). When it is false, the method opens a parenthesis, writes Message, writes two more slots if State or Code is set, and then writes any extra arguments after a list separator. When it is true, it writes Severity, a space and Message with no opening parenthesis. After the branch, PrintCloseParenthesis runs unconditionally, so the true layout always ends with an unmatched ")". The options clause follows in both cases.

The simplest fix is to run the close only when GetFlag() is false. Moving the call to the end of the false branch would work as well, but wrapping the existing call in a matching condition keeps the structure obvious. The doc comment also has to change so it no longer claims both layouts close. Tests should cover the true form with and without RaiseOptions, confirming there is no ")" and the options still follow. They should also check that the false form still closes before the options.